The mail-buffer cursor type has piled up several names for each operation. Most are short, unclear names, alongside older spellings such as StepIndex, StepOne, ByPass, ByPassCur, GetLengthToTail, ReadChar and m_iLeftLen. The header, parameter, encoded-word and uudecode parsing code uses the unclear names, so it is very hard to read or review. Each cursor operation should have one clear, descriptive name, the duplicates should go, and every caller should use the surviving name. Parsing behaviour must stay exactly the same.

MailBuffer is a cursor over a byte array. For each basic operation it exposes a readable member plus a group of forwarding aliases. Length is also reachable as yq and m_iLeftLen, and AtEnd as ym and bh(). Current is also yo, bm(), ReadChar() and Peek(). Skip(count) hides behind bo, StepIndex and ByPass. Skip(1) hides behind bn, StepOne and ByPassCur. Distance is also bq and GetLengthToTail. Two operations have only an unclear name: yp gives the lower-cased current char, and bk tests whether one cursor's index is below another's. In this file, DecodeEncodedWords, the uudecode routine, ParseHeaderValue, GetParameterValue and the header-lookup routine use these unclear names throughout, so a line like `MailBuffer.bq(marker, cursor)` says nothing to the reader.

I plan to keep one name per operation: Length, AtEnd, Current, Next, Advance, Distance and IndexOf. I also plan to give yp and bk real names, LowerCaseChar and IsLessThan. Then I delete every other alias rather than keep them as obsolete forwarders. Keeping them would leave two or three vocabularies in the codebase and invite the next edit to use the wrong one. Deleting them means the compiler finds every call site I miss. cc, cb and bs become IndexOf, NeqCaseInsensitive and NextLine. Those readable forms probably already exist on MailBuffer, and I need to confirm that their signatures match before swapping.

The replacement has to be purely mechanical, so I check each alias against its target. All the skip aliases end in Skip(count) or Skip(1), and every length or end alias reads Length or AtEnd. Distance(end, start) returns end.m_index minus start.m_index, and bq and GetLengthToTail took the same argument order. So every call like Distance(marker, cursor) keeps its operands where they were. Swapping them would silently produce negative lengths.

Four loops depend on Current returning 0 once the cursor is at the end. The uudecode loop checks `cursor.Current == (byte)0` to stop. The whitespace-skipping loops in GetParameterValue also terminate only because 0 matches none of their characters. bm() and yo returned the same getter, so nothing changes there. Likewise, the B/Q check in DecodeEncodedWords must stay case-insensitive, which LowerCaseChar preserves through char.ToLower.

Other files change with this, because removing the aliases breaks every remaining caller. The uuencode-to-MIME conversion uses StepIndex, StepOne and GetLengthToTail. The compressed-data reader uses m_iLeftLen, ByPass, ByPassCur and ReadChar. Those call sites move to Advance, Next, Distance, Length and Current, and I will rebuild the whole project to catch any other file still using the old names. Neither the parsing logic nor any public parsing signature changes.

Since behaviour must stay the same, the tests should pin down outputs rather than structure. DecodeEncodedWords needs cases with folded lines using CRLF and bare LF followed by a space or tab, with and without encoded words. It also needs both B and Q encodings, written in upper and lower case, plain text before and after an encoded word, and an empty input returning "". GetParameterValue needs quoted and unquoted values, whitespace around the equals sign, and a parameter name differing only in case. The header lookup needs continuation lines and a name match that lacks a following colon. The uudecode path needs input with and without a leading begin line. The uuencode conversion and the compressed-data reader should also get a round-trip check to confirm that their cursor movement still lands on the same offsets.